The FitsImage field called PathToFile holds the path to the generated PNG preview, not the FITS source file, but its name suggests the latter. It should be named for what it holds, so that callers stop mistaking it for the original image path.

In SkyChartRenderer, both image-drawing paths call Image.FromFile(imgInfo.PathToFile) to load the picture overlaid on the chart. That field is documented as the path to the ready PNG preview, and FitsPreviewCache sets it to a .png under tempPath and saves the bitmap there. The FITS source path is what FitsImage is constructed from, so "PathToFile" is ambiguous. In ImageListForm, File.Delete uses this field too, which only makes sense for the temporary preview. I am renaming the public field to PreviewPath rather than adding a second field or a property wrapper, because the meaning does not change. Only the name is misleading.

This is purely a rename, so behaviour must stay the same. The drawing code keeps loading the preview PNG, and the delete keeps removing it. Every reader and writer has to move over together: the renderer's two DrawImage blocks, ImageListForm's delete, and FitsPreviewCache's assignment, Save call and doc comment. The compiler catches any reference I miss. Any reflection or serialization that uses the field name by string would still need a look.